Several AWICC screen view models, ConveyorSelectionViewModel among them, derive from HubValidableModel but are not recognized as screen elements by the workflow engine. Each screen's view model should be usable consistently wherever the screen workflow expects a screen element.

Today ConveyorSelectionViewModel derives only from HubValidableModel. It never declares the IScreenElement contract from NorreRo.Engine.Workflow.Screen, so anything in the workflow that expects a screen element cannot treat it as one. The same gap probably exists in the other screen view models: NAWI pre-test, setup and results, ServicesToPerformViewModel, the dynamic repeatability results and static eccentricity execution. StaticEccentricityTestExecutionViewModel already implements IRestartableScreenElement, and I will list IScreenElement explicitly next to it.

I am adding the marker to each class declaration rather than making HubValidableModel implement it. That base probably also backs view models that are not whole screens, such as per-indication entries, and those should stay out of the screen contract. Here the change is a using directive plus the extra interface on the class. I still need to check whether IScreenElement declares members that HubValidableModel does not already provide. A test should confirm that each of these view models can be resolved and handled as an IScreenElement by the workflow.